Screens report unexpected exceptions under inconsistent error types. This screen uses ErrorTypes.OtherError, while others use Unhandled, UnhandledError, General, UNEXPECTED, CriticalApplicationError or a cache EXCEPTION value. The logging and handling side cannot reliably tell a screen's unhandled failure apart from other errors. Every screen should report unhandled exceptions under one shared error type. The Grid tab refresh call also needs to match its current signature.

Today this Configuration class has two Try blocks. In each, a Structures.ScreenDataException is passed through with its own ErrorType. Any other Exception goes to SetAbortAndClose with ErrorTypes.OtherError, the message and the stack trace. The Finally block then reports the critical error to MainForm. The problem is the local, per-screen enum. Each screen picked its own name for "something unexpected happened," so the ErrorType a caught exception arrives with depends on which screen threw it. I want every screen's generic catch to use the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, and I'm updating the sibling screens the same way. I'm keeping the ScreenDataException branch as is, because those errors already carry a specific type. I'm also not mapping OtherError onto the new value. One fully qualified value at every call site is simpler and removes the ambiguity. I should check that SetAbortAndClose's ErrorType parameter accepts this enum. Some screens pass CInt(ex.ErrorType), which suggests the parameter is probably an Integer, so the enum should widen implicitly.

In the Grid tab branch of the refresh, RefreshGrids_GridTab is currently called with no arguments. It needs to be called as RefreshGrids_GridTab(Nothing, Nothing) to match the business logic method's current parameters, probably because it is an event-handler-style signature. A test should force a non-ScreenDataException in each Try block. It should then assert that SetAbortAndClose receives ScreenUnhandledError and that ScreenCriticalError is still raised.